When the premium conversion teaser is set to open the purchase page as a root page, it sends the user to a dedicated Premium blade section. That section should no longer be the target. The purchase page should open like any other root-level standalone page, so the teaser's "continue" path keeps working with how the blade host now organises sections.

Right now `Continue` picks `BladeSectionType.Premium` when `OpenPurchaseAsRoot` is true and `BladeSectionType.Settings` otherwise. It then sends a `BladeNavigationMessage` with `PremiumPurchasePage` and a null parameter, and closes the hosting flyout through `FlyoutHelper`. The blade navigation is being reworked alongside this: the map-details message now takes a collection, and page view models are read from the frame content. So a separate Premium section is probably no longer how root pages are meant to open, and `Standalone` is the general section for that. I would rather point the teaser at `Standalone` than keep a special section alive just for one page.

Only the root branch changes. The Settings branch, the page type, the null parameter and the flyout close stay the same. I still need to check that the blade host handles `Standalone` with `PremiumPurchasePage` the way it handled Premium. I also need to find any other references to `BladeSectionType.Premium`. A test should check that the message carries `Standalone` when `OpenPurchaseAsRoot` is true and `Settings` when it is false, with `PremiumPurchasePage` as the page type in both cases.